Copies of a Document lose state that the original had. A document rebuilt from its saved XML comes back without its keyword-index settings, its selected indexes, the last time it was sent to MSQ and the PDF-text flag. Copies made by the splitters also lose the rotation and blank-page settings. As a result, reprocessed or split documents behave differently from their source. Separately, a date index value shorter than three characters makes keyword building fail part way, so the rest of that document's keywords are dropped. Copies should carry all of this state, and short date values should not break keyword generation.

Document has three ways to be built from another object: one constructor that copies fields and rebuilds RelatedFiles item by item, a shallow copy constructor taking a Document, and one taking a SerializableDocument. Each sets its own list of fields. MSQLastTimeSent and IsPDFText are set in none of them. The SerializableDocument constructor also stops at IdLadModel, so AddIndexesToKeywords and SelectedIndexes are lost when a document comes back from XML. The Document copy constructor does not pass on automatiqueRotation or deleteblankpages. The fix is to make every constructor set the full list of fields. The SerializableDocument type probably needs to expose AddIndexesToKeywords, SelectedIndexes, MSQLastTimeSent and IsPDFText. I still need to check that it really does, and that its serialization writes them, or the assignments will not compile or will only read defaults.

I am leaving RelatedFiles empty in the shallow and XML constructors. The splitters and the XML callers already add related files to each copy themselves, so filling the list here would probably give duplicate entries. I will state this in the doc comments so nobody "fixes" it later. SelectedIndexes stays shared by reference, which matches how the shallow copy already treats Properties.

For the date branch, Split(index.Value[2]) throws on any value of two characters or fewer. The exception is logged and the partial list is returned, so every index after that one silently drops out of the keywords. I could widen the try/catch, but that still ends the loop early. Checking the length first and using an empty array sends the value into the existing else branch, which keeps it as it is. That matches what already happens to values that do not split into three parts.

Tests should round-trip a document through SerializableDocument and check that the four fields come back, and check that the Document copy keeps the rotation and blank-page flags while RelatedFiles stays empty. For keywords, a date index of one or two characters should come out unchanged, with later indexes still present. "dd.mm.yyyy" should still turn into "yyyy-mm-dd".